The report column setup and the ledger import in this form are cluttered with explicit numeric casts that do nothing: values already widen to the target type on their own. Code analysis flags these, and they make readers wonder whether a narrowing or truncation is meant to happen. I want these assignments written without the redundant casts, so the code says only what it needs to. Column numbers and widths, and the ledger key value (including the 10000 shift on the sheet serial), must come out exactly as they do today.

Each report-building block fills an array of column objects in a loop. It sets Number and Width from the string table strColDetails by calling Convert.ToInt16 and then wrapping the result in an explicit (int) cast. The same pattern repeats across many report branches. In the ledger import, bo.boLedger.KeyValue is set from BLCommon.UnboxInteger on the staged SlNumber, wrapped in a (long) cast.

None of these casts changes a value. Convert.ToInt16 returns a short, and short widens to int implicitly with no loss. Number and Width must already be int, or something that takes an int, because the current code assigns an int to them and compiles. Dropping the cast leaves the same widening conversion, just done implicitly. The same goes for KeyValue. If UnboxInteger returns an int, C# widens it to long implicitly. If it already returns a long, the cast was a no-op. I should check the return type of UnboxInteger to be sure which case applies, but neither case needs the cast. The casts are noise, and they suggest a conversion that isn't happening.

I could go further and swap Convert.ToInt16 for Convert.ToInt32 or int.Parse, so the parse matches the destination type. But that would change behaviour: strings outside the short range that now throw an OverflowException would start to succeed. I want this to be a purely cosmetic cleanup, so I keep Convert.ToInt16 as it is and remove only the cast. Any bad input still fails the same way. A non-numeric string still gives a FormatException, and a value beyond short range still gives an OverflowException, both raised inside Convert.ToInt16 before any assignment. For the ledger key, the comment explains that ReadLedgerMaster has already shifted SlNumber by 10000, so a sheet serial of 5 is saved with key 10005. That arithmetic happens upstream and is not touched here. The value coming out of UnboxInteger reaches KeyValue unchanged.

What needs to change is the cast at every site where this pattern appears. There are several nearly identical loops for reports with different column counts, and each has the Number and Width pair. I'll go through all of them so that none is left inconsistent, plus the one KeyValue assignment in the ledger import. Nothing else in the file needs to change. Because the types line up through implicit widening, no callers or property declarations need adjusting. I'll check that the project still builds cleanly, since that confirms every target type accepts the implicit conversion.

A test should confirm that behaviour is unchanged rather than check anything new. For a column table with known values, the resulting columns should have the same Number and Width they had before. For a value at the edge of short, such as 32767, the result should still assign correctly. A string just past that limit should still raise an OverflowException from Convert.ToInt16. For the ledger import, staging a row whose sheet serial is 5 should still produce a ledger saved with KeyValue 10005, as the comment describes.

If any of the report branches has an existing test or manual check that renders the report grid, running it should show identical headers and widths. That, together with a clean build, is enough confidence for a change that only removes redundant conversions.